The in-level menu tests are still tagged with planning codes such as U15, U16, U17, U18, U20, U21, G15 and G16. These tags appear in the class summary and as a comment above each test. They point to a plan that nobody reading the tests can look up, so they add noise and are likely to go stale. The test names already say what each test checks. The tests should describe themselves in plain words only, and the behaviour they check should stay exactly the same.

The test class InLevelMenuTests covers the panels of level 1 from a first start: the loading panel, the HUD, pause and quit, lessons and story, the revive, the result, and the game's calls to the HUD. Its summary lists each area with a code in parentheses. Each Fact carries a one-line comment with the matching code. A couple of comments add a cross-reference, like "U20 (and G16's relive)" and "U21 (and G16's win)". These codes mean nothing inside the codebase. The descriptive method names, such as TheFirstReviveIsFreeAndPutsTheSquadBackOnTheRoad, already carry the intent.

I'm removing the codes rather than expanding them into prose. Expanding them would mean duplicating what the method names already say. For the summary, I keep the list of areas and drop only the parenthesised codes, so the doc comment still tells a reader what the class covers. For the per-test comments, nothing is left once the code goes, so the whole comment line goes. The G16 cross-references are the only spot where a little meaning might be lost. The test bodies already check the relive and the win directly, so I don't think that needs restating.

Only this file is changing here, but the same tags may well appear elsewhere across the test suite. I should search the project for any remaining U- and G- codes so the cleanup is consistent. Nothing executable changes here: attributes, method bodies, WaitFor helpers and assertions all stay as they are. So no new test is needed. The existing tests should pass unchanged, and that is the check that only comments were touched.